On Linux under Mono, the check that refuses to start a second copy of this program does not reliably see a copy that is already running. The running process reports its own name as the program's, while other copies show up under Mono's name, and a copy started with a relative path does not have this program's full path on its command line. Two copies can end up running side by side. A second copy should be detected however it was launched, other Mono programs should not count as copies, and Windows behaviour should stay as it is.

PrevInstance currently asks for processes named like the current one (GetProcessesByName on p_lclCurrent.ProcessName). On Mono the current process names itself after the program, but other running copies appear named after Mono, so the search misses them. When a candidate does turn up, the code checks only whether /proc/<id>/cmdline contains the assembly's full Location. A copy launched as "mono ./prog.exe" or "mono prog.exe" from another directory fails that check. A substring test can also give false hits when a longer path merely contains ours.

So I enumerate every process and split the work. If /proc/<id>/cmdline does not exist, as on Windows, I keep the old name comparison. Otherwise I read the other process's working directory by calling libc's readlink on /proc/<id>/cwd into a 4096-byte buffer. readlink returns a length and does not null-terminate, so I decode only that many bytes. A failure returns a negative number, which I clamp to zero, giving an empty cwd that matches nothing. Then I split cmdline on NUL and resolve each non-empty argument with Path.GetFullPath(Path.Combine(cwd, arg)). A match counts only if it equals the assembly Location exactly and the other process's MainModule file equals ours, meaning the same Mono runtime. Path.Combine leaves absolute arguments as they are, so full-path launches still match. Because AndAlso short-circuits, MainModule is read only after a path match. Whether reading it, or reading cmdline of a process that has just exited, can throw still needs a look. The cached b_lclOtherInstance result is kept.

A test should run two copies under Mono, one started through a relative path from a different directory, and expect the second to see the first. It should also expect that an unrelated Mono program, or the same file run by a different Mono binary, is not counted.